The secondary map window should not carry the main map's operational layers, time slider or time filtering. Right now every group layer and time-slider layer registered with it is also added to its own map, its time extent follows the main map, and maptips pop up over it. The secondary map is meant to be a lighter view that shows only its own graphics overlays, listed topmost first, and that list must stay correct when an overlay is removed.

Today the secondary map plugin acts as a full second host. RegisterMapLayers and RegisterTimeSliderLayer add the incoming layers to MapView.Map.OperationalLayers, and the time-slider registration also puts the slider control into _mapControl.TimeSliderGrid. RemoveTimeSliderLayer undoes that, SetTimeExtent sets MapView.TimeExtent, IsShowMaptip returns true whenever the map is active and the mouse is over it, and UpdateLayers rebinds both the graphics-overlay list and the layer panel through RebindMapView. Callers hand the same layer objects to this map as to the main one. In ArcGIS Runtime a layer probably cannot belong to two maps at once, so sharing them is fragile, and the time slider and maptips only duplicate what the main map already does.

I will keep every method, because callers probably reach them through a shared map interface, and turn the layer, time-slider and time-extent methods into no-ops. IsShowMaptip will return false. UpdateLayers also becomes empty, since there is no layer panel left to rebind. I could instead stop callers from calling into this map at all, but that would spread checks across other plugins. Leaving the method signatures in place keeps the contract and puts the behaviour change in one file.

One catch is that the graphics-overlay removal path currently refreshes the list through UpdateLayers. Once that method is empty, the removal path has to set GraphicsOverlaysListBox.ItemsSource to MapView.GraphicsOverlays.Reverse() itself, or a removed overlay would stay listed. The now-unused TimeSliderGrid, the layer panel and RebindMapView in the control still need a look for cleanup. Tests should check three things: registering a group layer or time-slider layer leaves OperationalLayers unchanged, IsShowMaptip is always false, and removing an overlay updates the list box in reverse order.